When the launch options ask for an automatic port (port 0) and a server we started is still running, preparing the launch picks a brand-new free port. The client then connects to a port nobody is listening on. A running server we own should keep its port, so Connect reaches it.

Right now PrepareProcess treats options.port of 0 as "pick one" and always calls Neo.Networking.HolePunch.FindFreePort, writing the result back into options so Connect uses it. That is fine on a first launch. But if the process we started earlier is still alive, the fresh port doesn't match the one that server is bound to. The later name-based check probably finds the existing TinkertownServer and doesn't relaunch it, so Connect aims at a port nobody listens on. The launcher never records which port its process received.

I'll keep the port in a field set right after process.Start(). In PrepareProcess, when the port is 0 and process is non-null and has not exited, I'll reuse that stored port instead of finding a free one. An explicit non-zero port is left alone. So is a server found only by name: process stays null there, so it still gets a free port, which is a remaining gap. A test should check that a second PrepareProcess with port 0 while our server runs returns the first port, and that after the server exits a new port is picked.